The rebinding class works, but parts of it are hard to follow. The method that clears default-map bindings clashing with the stick map uses names like map1, map2, allMaps1, allMaps2, intList, index1 and index2. The element filter builds a list called controllerMapList. Nothing says which map is which, and the two nested indices are easy to mix up. There are also redundant casts on null and explicit delegate wrapping. I want the code to read clearly so the stick-conflict logic can be checked at a glance, with no change in behaviour.

Today the constructor hooks both the joystick mapper and the keyboard mapper to the same OnIsElementAllowed filter. It does this by wrapping the method in a new Predicate<ControllerPollingInfo>. OnIsElementAllowed collects the player's first map in category 7 for the polled controller. For joysticks it also collects the first map in category 10 or 9, depending on which stick moves the character. It then refuses any element whose identifier appears in one of those maps. The stick-conflict method returns false if there are no joysticks or if either the "Default"/"Default" map or the stick map for stickMapCatID is missing. Otherwise, for each stick element whose identifier the default map contains, it gathers the ids of the matching default entries and deletes them afterwards. It returns true only if something was deleted.

The logic is sound; the problem is naming. map1 is the default map and map2 is the stick map, but nothing says so. In the inner comparison, allMaps2[index1] is checked against allMaps1[index2], with the indices crossed relative to the lists. That is exactly the kind of line a reviewer misreads or a later edit breaks. intList hides the fact that it holds element-map ids waiting to be deleted. In the filter, controllerMapList hides that these are the maps whose elements are reserved.

I'll rename in place: defaultMap, stickMap, defaultElementMaps, stickElementMaps, elementMapIdsToDelete, and the loop counters stickIndex and defaultIndex, so each index visibly matches its list. In the filter the list becomes reservedMaps. I could instead rewrite the gather step with LINQ or pull it into a helper. But the existing comment explains that ids are collected first and deleted afterwards so AllMaps is not modified while the loops read it. Keeping the loop shape keeps that explanation accurate and avoids extra allocations in code that can run during rebinding.

The casts on null in StartRebind, in the cleanup after stopping, and on actionElementMapToReplace add nothing, since the targets are already typed fields. The explicit Predicate construction is also unnecessary, because the method group converts implicitly to the delegate type. Dropping both changes nothing at compile or run time, and the statements get shorter.

Every branch has to stay identical. That covers the early false returns, the condition that the default map contains the stick element's identifier before the inner scan, collecting all duplicate default entries that share an identifier, and returning true only when the delete list is non-empty. It also covers the axis-versus-button handling inside the reserved-map loop in OnIsElementAllowed, which I'm not touching. For consistency, the same cleanup goes into the neighbouring code. ControllerManager's default-comparison routine has a1/a2, which become defaultElementMaps and playerElementMaps. SwapMoveStickSetting has a local called number, which becomes value. RebindMenu has a throwaway SettingsWardrobe local that can be inlined.

Because nothing should change in behaviour, tests should pin down the current outcomes. The stick-conflict method should delete every default-map entry that shares an element identifier with the stick map, including duplicates, and return true. It should leave the default map untouched and return false when nothing overlaps or a map is missing. OnIsElementAllowed should still reject elements found in the category 7 map, and for joysticks in the category 10 or 9 map chosen by the stick setting. The ControllerManager comparison should still require a one-to-one match of entries.